The troop upgrade test for the squire/knight/regiment chain has a misleading comment and an assertion that checks nothing useful. It also declares the upgrade model with `var`, so the reader cannot see what type is in play. The test should say clearly which upgrade targets are being compared, state the model's type, and keep only checks that pin down real upgrade-cost and perk behaviour.

The test takes `MobileParty.MainParty.Party` and a second party led by "veren". It asserts that the knight's gold cost to upgrade is five times the squire's, and that the knight's XP cost equals 1000 times the regiment's tier. It then checks that the main party has the perks needed for knight→regiment while the other party lacks `DefaultPerks.Leadership.VeteransRespect`. The comment above these checks says "Squire and regiment are both tier 6 targets". That misreads the chain: what gets compared are the knight's target (the regiment) and the squire's target (the knight). The `Assert.NotEqual(1000 * knight.Tier, squire.UpgradeXpCost)` only claims the value differs from one number. It would pass for almost any wrong XP cost, so it documents nothing, and I am dropping it. I am not replacing it with an exact expected value, because what `squire.UpgradeXpCost` should be probably depends on the default model, and I have not confirmed that.

I am also replacing `var` with an explicit `PartyTroopUpgradeModel`, which needs the `TaleWorlds.CampaignSystem.ComponentInterfaces` using. That makes it clear the perk assertions go through the campaign's configured model. The remaining assertions stay as they are. They pin the 5× gold ratio, the tier-based XP cost, and the perk gating with `VeteransRespect` reported as the missing perk.